In the Scrutinus.Controls code, some local variables have names that mislead or say nothing. A variable that holds an EjudgeData entry is called `judge` or `scrutdevice`. The code should read clearly, so each variable should say what it holds, and behaviour must not change.

In `OnNewDevice`, the code looks up the first entry in `Devices` whose `DeviceId` matches the incoming device and assigns the new `Device` to it. That entry is an EjudgeData item, yet the variable is named `judge`, which suggests an official. The same happens further down. After clearing `DeviceId` and `Device` on `ejudgeData`, the code looks up a row in `context.EjudgeDatas` with the old device id and calls it `scrutdevice`. It is a stored EjudgeData row, not a device.

I am renaming these to `ejudgeData` in `OnNewDevice` and to `storedEjudgeData` in the clearing block. The second name keeps that row apart from the in-memory `ejudgeData` it sits next to. The same cleanup is running across other controls in the namespace. This is purely a rename, so every lookup, null check and assignment stays exactly as it is. No test needs to change, but the existing device-assignment and device-clearing behaviour should still pass.